Each of the database test classes (the lease, data model and inventory tests, and probably others) carries its own copy of the same setup: a new database in a temporary data folder, file 1 opened, cleanup afterwards, and a helper that writes rows through the DB layer. The copies have already drifted. Some set the application type to Manager and some do not, and the owner and tenant rows they build differ slightly. The setup and the common row builders should live in one place so that every database test starts from the same state.

Right now LeaseTests builds its own temporary folder named "elmezo_lease_" plus a GUID. It points AppLib.AppData.DataDirectory at it, sets the database name to elmezo.db and Id_File to 1, and runs DB.Initialization and UpDate.Execute. Dispose closes the connection, clears the SQLite pools and deletes the folder. DataModelTests and InventoryTests do the same, but they also set App.Type to Manager. LeaseTests does not. Each class also has its own private AddRecord, and each builds OWNER and TENANT rows inline. The tenant helper in LeaseTests sets Archived to false, while the other two classes leave Archived out.

I'll pull all of this into one abstract base class that implements IDisposable. It does the setup in its constructor and the teardown in Dispose, and it offers protected static AddRecord, AddOwner and AddTenant. The test classes will derive from it. The alternative is an xUnit class fixture, but that is shared across a class's tests, and each test needs a fresh database. The constructor/Dispose pattern already gives that. The tests stay in the "Database" collection because they share static AppLib and DB state. The base will always set App.Type to Manager, so LeaseTests now runs as Manager too. AddTenant will use the LeaseTests version with Archived false. Both changes probably do no harm, but I need to watch for lease tests whose results depend on either one. The base can also hold a lease builder for other test classes.

Once this is in place, LeaseTests keeps only AddProperty, which is rewritten to call AddOwner. It no longer needs the System.Data.SQLite and System.IO usings. Every existing lease, data model and inventory test must still pass unchanged. Each test must still get an isolated temporary folder, and that folder must be deleted afterwards.